In the suburb scene, missions to destroy apes, umbrellas, workers, firemen, cyclists, traffic lights or lizards never finish. Reaching the goal count does not show the win screen, so these seven missions cannot be completed and the player is stuck on them.

In TaskController.IncrementItem, most item types bump a capitalised member such as CurrentCoins or CurrentHudrant. For Svetofor, Zontik, Pozarn, Worker, Kingkong, Bicers and Godzila it also bumps the capitalised CurrentSvetofor, CurrentZontik and so on. Since exactly these missions never complete, those members probably do not feed the lowercase fields (currentSvetofor, currentZontik and the rest) that mission progress and the win check read. The switch needs to increment those fields directly for these seven cases. I could instead change the capitalised accessors, but other code may rely on them, so the smaller fix stays inside the switch. I still need to look at how those accessors are used.

The test loads suburbScene for missions 20, 21, 22, 25, 28, 29 and 30. It calls IncrementItem the goal number of times for each item type (1, 5, 5, 5, 3, 10, 1). After one frame it must see WinScreenText report "Mission complete", a numeric reward, and progress equal to the goal. That checks both that the count reaches the goal and that the mission is completed.